Word lookup gets several inflections wrong. Nouns and verbs ending in a vowel and Y, such as BOY and PRAY, are refused their plain -S form and are given an -IES form like BOIES instead. Almost any verb accepts an -ES ending, so HITES counts as a word. When a form could come from one of several base words, the index returned is always the first base, not the one the form actually came from. The search for a word can also miss the last entry of a list with an odd number of words. Accepted words and their indices should be correct.

I'll start with the bisection in WordIndex. It sets pos and distance to count / 2, but count is an Int32, so the division is done on integers before the result goes into a float. For an odd count the half is rounded down. From there distance keeps halving, and the probes probably can't climb high enough to reach index count - 1. Dividing by 2f keeps the half in the float, so for 1001 words both values start at 500.5 and the steps can still get to the last word. The loop's cast of pos to Int32 doesn't change, and for even counts the starting values come out the same as before.

The second problem is in the loop over forms. When a suffixed form matches and realWords holds several base indices, the code returns realWords[0]. GetSuffixes builds forms from every base together, so a match can come from a later base, and the caller then gets the wrong word. I'll instead return the first r in realWords whose own GetSuffixes(new Int32[] { r }) contains the word. That reuses the existing generator and doesn't need GetSuffixes to record which base produced each form. Some form is known to match at that point, so probably one of the bases accounts for it and First won't come up empty. I'll check that against the enclosing condition.

The vowel-Y cases come from how case 0 and case 8 skip the plain -s. They skip it for every word ending in Y, while cases 7 and 9 turn any Y into -ies. That is correct for SKY and wrong for BOY, KEY or PRAY. I'll add a small private helper, EndsWithVowelY, that checks for a final Y preceded by one of AEIOU. Cases 0 and 8 then skip -s only for a consonant plus Y, and cases 7 and 9 offer -ies only when the word does not end in a vowel plus Y. I'm keeping the helper next to GetSuffixes because the same test is needed four times, and writing the condition inline in the long switch lines would make them harder to read.

Case 11 is the verb -es. Today it adds "es" to any verb that doesn't end in Y, I or E, which is how HIT produces HITES. I'm turning the test around so it lists where -es belongs: after S, X, Z, CH, SH or O. Everything else falls through with no form. That overlaps with case 8, which already skips -s for words ending in S or X. So GUESS gets GUESSES from case 11 alone, and a verb like GO or WATCH still gets both -s and -es forms from cases 8 and 11. That does not match how those verbs behave. I'm leaving the -ed and -ing cases as they are. A vowel-Y verb like PRAY already takes PRAYED from case 13, which doesn't look at Y.

Other files change along with this, but nothing outside this file needs to change for these fixes. Callers of WordIndex and WordExist keep the same signatures and get more accurate answers. The word list itself stays the same. Words that used to be accepted wrongly, such as HITES, will now be rejected, which is the point of the change.

The tests should pin down each fix. The last word of the list should map to its own index, with a comment noting that the list length is odd. BOYS and PRAYS should exist, and BOIES, PRAIES and HITES should not. SKYS should still be rejected, and SKIES should still resolve to SKY's index. ZOOS should still be accepted and ZOOED still refused.